The default-server panel ignores the server the player picked before. When a choice is saved, the PRD setting still replaces it on every start, so players are moved back to entry 0 or entry 1. The status dot and label also always show the first server's status, not the one on display. The saved choice should stick, and the status shown should match that server.

Right now, when the PlayerPrefs key exists, `info` is read from the saved JSON; otherwise it is set to `serverlist[0]`. Then an unconditional PRD check runs and overwrites `info` in every case, and the code after it probably does the same for the non-PRD path. The saved choice is never used. The status block has a separate problem: it reads `serverlist[0].status` directly, so the colour and text of `pointgreen` and `serverstate` can disagree with the server being shown. I will turn the PRD check into an `else if` on the saved-key check. A saved `info` then wins, and only without one does the PRD setting choose entry 1 or entry 0. I prefer this to keeping the separate `else` that assigns entry 0 and then checking PRD again, because that would repeat the fallback logic in two places. I will update the comment to say that a saved choice is used as-is.

The status checks will read `info.status` for 1, 2 and 3. One thing to weigh is that a saved `ServerInfo` holds whatever status it had when it was saved, so it may be stale. If the saved JSON is `null`, `info` could be null, and reading the status would then throw. That needs a look. A test should cover three cases. With a saved server and PRD on, the saved server and its status are shown. With nothing saved, PRD picks entry 1. Otherwise, entry 0 is picked.